The deck page's front-end tests only cover equipping a weapon and upgrading a card. Several flows players use every session are untested: picking another hero from the deck page, backing out of the hero picker, opening the info of an equipped card and its stat popup, and opening a weapon's info to equip it or see that it is already equipped. The test host's hero picker also lacks the info and stats pieces these flows need. These paths should be covered end to end, and the upgrade test should check that the displayed stats actually change after an upgrade.

Right now the deck tests find a card on the deck page by searching every CardController under the DeckPanel. That was fine while only owned, unequipped cards mattered. Once I start asserting on equipped slots, it is ambiguous. An equipped card and an available card can carry the same id, and SingleOrDefault would throw on the duplicate or match the wrong one. So I will scope the lookup to the "Available" child. A separate lookup will read a given slot under "EquippedCards/SlotN". Picking a weapon card out of the weapon menu is also repeated inline, so I will give it one small helper.

The hero flow needs the hero picker to exist with its real structure in the test host. Its HeroSelectController currently wires only the grid, the name, level, xp, cutout, close button and backdrops. There is no selection panel, no info panel, no stats panel and no flavor text. The grid entries are just a HeroCardController with a Use button. I will extend that host description so each hero entry has an Image, a HeroSelectButton with a shadow, and a Button whose onClick calls the select button's onPressed. Without that, pressing a grid entry in a test would do nothing, and the name label would never change. I am adding to the description rather than stubbing the controller, because the point is to drive the same wiring the game uses.

For picking a hero, the test opens the picker from the deck page's "Hero" button. It checks that the name starts as Damien's, taps Vianna, and checks that the name follows. It then presses her Use button and waits for the menu to close. The test pins the sent DecksManager_SetSelectedHero message: heroId is card_spd_vianna and isTutorialSelect is the string "False". After the switch, the deck page should show Vianna's name under Hero/Name. Slot 0 should still hold card_ded_deck9, card_ded_deck1 should show among the available cards, and card_ded_deck9 should not appear there. A log capture guards against exceptions or a restart.

Closing is the tricky part. Tapping the same hero twice, with a frame between, should open that hero's info with a visible, non-empty first stat. The first Close should only dismiss that info and leave the picker as the current menu. The second Close should close the picker. The hero must stay card_ded_damien, and no SetSelectedHero message may be sent.

For card info, I will open an equipped card from slot 1. The test checks level, count, energy cost and the "equipped" substitute text. Use and Upgrade must be hidden, and the stat panel must have text. Its Info button should open a popup titled with the stat's label. Tapping outside should dismiss it, and Cancel should close the card info. For weapons, the already-equipped sword's info shows "equipped" with Use hidden. The axe's info shows stats, and Use sends SetWeaponCardId. That return lands back on the weapon menu, not on an empty stack, so I will wait for the current menu to be the weapon menu and not popping, rather than waiting for idle.

Expected localized strings go through the localization manager instead of literals, so the tests do not break on copy edits. Finally, the upgrade test will capture the stat text before upgrading and assert that it differs afterwards. The pre-upgrade text presumably shows a comparison with the next level, and it should give way to the new level's plain stats.